The form for choosing terminals for the article cardex does not work when opened. Its controls are never built and its check/blank images and helper objects are never created, so it probably shows empty or fails with null references. It should open fully set up and usable.

Right now the class declares its image fields (_imgmarcar, _imgblanco) and its helpers (ClassTerLoc, ClassSucOLoc, ClassDt), but nothing assigns them. It also has no constructor that calls InitializeComponent. As a result, the designer controls are probably never created. Any code in frmSeleccionarTerminalesArtCardex_Load, or in the grid handlers, that touches these members would then hit null. The Load handler does more than set Location to (-10, 0), and that is where I expect the failures.

I'm adding a public parameterless constructor. It calls InitializeComponent first, then loads check32 and blanco32 from Versatil.Properties.Resources, then creates the three helper instances. Field initializers would work too, as in other forms that get the same fix. I prefer the constructor here because it keeps setup next to InitializeComponent and leaves the field declarations alone.

Order matters. Controls must exist before Load runs, and the images must be set before any cell formatting uses them. Callers that create this form should still be checked, to confirm they use the parameterless constructor.

A test should open the form and check three things. Load completes without an exception. The grid shows. The marker images are not null.